SettingsFlyout, like several other Windows.UI.Xaml.Controls projection classes, lacks two pieces its generated members depend on. One is the lazy, thread-safe creation of its default ISettingsFlyout interface object reference. The other is a cached activation factory for ISettingsFlyoutStatics. The class should supply both, so instance calls and static members resolve their native references consistently and only once.

SettingsFlyout already lazily builds an event source for BackClick with Interlocked.CompareExchange on a backing field, so the class follows that pattern. The instance side still needs a way to fill _objRef_Windows_UI_Xaml_Controls_ISettingsFlyout_backing on demand. It should QI the native object for ISettingsFlyout with NativeObjectReference.As, using the IID from ABI.InterfaceIIDs. CompareExchange against null means concurrent first callers race harmlessly. Every caller then returns whatever value actually landed in the field. I mark that helper NoInlining so the cold slow path stays out of the hot property getter. Static members need the "Windows.UI.Xaml.Controls.SettingsFlyout" activation factory queried for ISettingsFlyoutStatics. A `field ??=` auto-property caches that, since a rare duplicate factory fetch is tolerable.

The same shape is going into RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, HubSection and UserControl, so I keep it consistent. I still need to check that the backing field and the getter that calls the new helper exist and match these names. A test should confirm the interface reference is created once and reused, and that a static member resolves through the factory.